The language service sometimes needs the IDE's automation object, but in some hosts it is not offered under its own type, so that lookup comes back empty. Code in the package also has no shared way to show the user a simple information box, or to read a machine-wide registry setting. Callers need these three things, and each should fail quietly rather than throw when the host cannot supply it.

DocumentNavigator already has GetDte, which returns whatever DTE it can find, and ReadRegistryValue, which turns a missing key, a missing value or any exception into null. Other code is moving onto the GetDte name, so a fallback lookup should build on it rather than copy it. When GetDte yields null, I will ask Package.GetGlobalService for the SDTE service and cast the result to DTE. The `as` cast means a wrong type still gives null, so callers get the same null result as before. I will not change GetDte itself, because its current callers probably depend on it staying as it is. That is a guess and I still need to check them.

The message helper gets IVsUIShell from SVsUIShell and shows an OK information box. If there is no shell, nothing happens, and the result code is ignored. The machine-wide reader keeps the same null contract as ReadRegistryValue but opens the key under Registry.LocalMachine, inside a using block so the key is closed. Tests should check three things. The fallback returns the SDTE instance when GetDte gives null. A key that does not exist reads as null. Showing a message without a shell does not throw.